When a song's audio is in a format the player cannot decode yet (for example a .wav paired with a .cdg), starting it should fail with a clear "not supported" error. The performance should then end cleanly so the stage is not left stuck and the next song can start.

StagePlayer's begin path catches SongPackageException, IOException, InvalidDataException and UnauthorizedAccessException. It ends the song with the engine so a performance that never started does not linger. An audio player that rejects an extension is likely to throw NotSupportedException, and that type falls outside the filter. It would escape the handler, and the engine's current performance would probably stay set. The smallest fix is to add NotSupportedException to the existing when clause, so unsupported audio goes down the same path as other load failures. I prefer this to pre-checking extensions in the stage, because only the player knows which formats it can decode. The player should stay the single source of truth.

For the test, I make FakeAudio.Load throw NotSupportedException for anything other than ".mp3", to mirror a real player. I then add a Tune.wav/Tune.cdg pair. Starting Tune.cdg should return an Error containing "not supported", and afterwards _engine.Current should be null. That pins the stage to ending the performance.